The club stadium mass-edit panel has no way back to a clean state. Once values are entered for attendance or capacity, they stay put. Users want one action that clears every field, so a later run changes no club by accident. The other mass-edit panels need the same.

This view model holds four SetValue properties: AverageAttendance, MinimumAttendance, MaximumAttendance and Capacity. Each is applied to a club only when NumberOfTeams is above zero and the first team's stadium is set. Nothing puts them back after the user edits them. A fresh SetValue probably starts in the Nothing mode, so replacing each property with a new instance is the cleanest reset. Editing the existing objects field by field could miss some state. Assigning through the property setters should also raise change notification so the bound controls refresh, but I still need to confirm that. The bounds have to be explicit. For attendance and capacity I use 0 to 200000, which sits above any real crowd. The staff panels use 1 to 20, or 1 to 7 for the star ratings, and the finance panel allows a negative Balance.

The other mass-edit view models get matching methods. Whatever command calls them still needs wiring, and I have yet to check that. A test should show that after ResetFilters each property is a new SetValue in the Nothing mode with Minimum 0 and Maximum 200000. It should also show that applying the panel then leaves a club's attendance and stadium capacity unchanged.